The bird trap no longer compiles: it imports namespaces that do not resolve and refers to hunting skill values through one of them. Collecting a trapped bird must still award hunting experience as a small kill and count the animal as trapped.

Today Constructing_TRAP_BIRD imports Prinelix.PlayerSkills and writes Skills.HUNTING and ExpSource.SMALL_KILL unqualified when it raises the ExperienceEvent on collection. It also imports Prinelix.EntityHit, Prinelix.Events.Network.ItemAction and Prinelix.Serialization.Binary. The file appears to use none of those three. Probably PlayerSkills is now a type reached through the Prinelix namespace rather than a namespace of its own, so the using directive breaks and the bare names stop resolving.

I could use an alias or a using static, but the bird kill code already writes PlayerSkills.Skills.HUNTING and PlayerSkills.ExpSource.SMALL_KILL. I'll qualify the same way and drop the dead imports. The fish trap, snake, hog, giant crab, piscus and monster kill code need the same treatment, and the still collector file needs its imports checked. A test should pin down that collecting from the trap still raises HUNTING with SMALL_KILL for the collecting player, adds AnimalsTrapped = 1, and starts the cooldown from the moment of collection.